This file still imports the ExtensionMethods namespace and, in the shot-burst effect, multiplies a particle direction vector by a double. It should build cleanly without that namespace, with the particle spread looking the same as before, so the code base keeps compiling.

The file opens with a using for ExtensionMethods. In the burst loop that spawns ten particles along a random angle2, the speed is AngleToVector(angle2) * (rand.NextDouble() + 1) * 3. NextDouble returns a double, and Vector2 has no multiply operator for a double. That expression probably only compiled through something in or around that namespace, or it quietly needs a conversion that is about to disappear. I want this file to stop depending on that import.

The least invasive fix is to drop the using and cast the parenthesised random term to float. This keeps the same range, 1 to just under 2, times 3. The new Thremnat shot classes already use the same (float)rand.NextDouble() pattern. I still need to check the rest of the file for other calls that resolved through ExtensionMethods. A clean build is the main check, and the burst should look the same as before.